The tech screen, built in code within our game host, comes up incomplete. Its row of weapon/tech icons is never wired, so a unit or building with several techs has nowhere to show them. The upgrade panel's contents also float loose instead of sitting inside the panel, so they do not hide or show with it. The unlock, upgrade and finish buttons do not carry their own cost and time labels, and the lock tip text is not under the tips object. The screen should show every tech icon and keep each part grouped under its owner.

Right now this setup branch wires only the four resource labels (Res0 to Res3) on ResTable into screen.ResLabels and then returns. Nothing fills screen.WeaponIcons. The many upgrade-panel fields (ButtonUpgradeOK, ButtonUpgradeCancel, the cost sprites and labels, the current- and next-level name, info, icon, grid, damage, heal and health parts) are never moved under ObjUpgradePanel. The hierarchy around them probably does not put them there. Because of that, activating or deactivating ObjUpgradePanel would leave them visible or hidden on their own. The unlock, upgrade and finish buttons have the same problem with their cost icons, cost labels and time labels, and LocalizeLockTips has it with ObjTips.

For the icons, the array has to be large enough for the object with the most techs. Hard-coding a number would drift from the sheet data. So I take the maximum list length across TechTemplate.MonsterTypesDic and TechTemplate.BuildingTypesDic, the same lists Tech.GetTechList draws from, and look up "WeaponIcon" + i under the prefab for each index. This depends on the prefab actually holding that many WeaponIcon children with a WeaponIcon component. If the sheets grow past what the prefab has, Find returns null and the GetComponent call throws. That should fail loudly, which I prefer to silently dropping icons, but it is worth checking against the prefab. If both dictionaries are empty, the array is simply empty.

For grouping, I reparent by setting transform.parent rather than adding separate show/hide calls for every field. Then toggling ObjUpgradePanel, ButtonUnlock, ButtonUpgrade, ButtonFinish or ObjTips carries its contents along, and the show and hide code elsewhere stays simple. Plain parent assignment keeps world position, so the layout should look the same, though I should confirm that against what the screen looks like now. LabelFinishTimes and LbaleFinishCost (the field name is spelled that way) both go under ButtonFinish in one chained assignment. Every referenced field must already be assigned by the time this runs; any null one throws on .transform, so that ordering needs a look.

A test should build the screen and check three things. First, that WeaponIcons has exactly the maximum tech count with no null entries. Second, that each listed part's parent is its intended owner. Third, that hiding ObjUpgradePanel hides OK, Cancel and both level blocks, and that the unlock, upgrade and finish labels follow their buttons.